The field classes report results using several inconsistent vocabularies. Some use upper-case level and result names, some use "Level1" with "Pass"/"Fail", and others use "Conformance" or "Warning" as levels. Special-type markers such as binary, sub-field and format-representation tags are also scattered across fields. This Property Mask field, from the 2005 face standard, should use the same shared level, result and special-type names as its sibling fields. Results would then read the same way across standards. The checks themselves, their bounds, conditions and messages, must not change.

PropertyMask currently sets SpecialType to eSpecial.BINARY in its constructor. It reports every outcome at eLevel.ONE, using eResult.PASS and eResult.FAIL. There are three checks. The first is a less-than-or-equal test against 0b111_1111_1111, which is 2047. The second rejects any nonzero ReservedBits in bits 11–23. The third passes when NumericValue is 0 or odd and fails when properties are set without the "specified" flag. The logic is sound. The problem is naming: the rest of the project is moving to a single vocabulary of eLevel.L1, eResult.Ok and eResult.Error, with eSpecial.None, and this file still uses the old names.

I plan a straight rename that keeps the same meaning. ONE becomes L1, PASS becomes Ok and FAIL becomes Error. The AssertTest.LessThanEqual call keeps its arguments, including the trailing false; only the level changes. I am not touching the conditions or the message strings. The comment explaining why the 2047 bound and ReservedBitsValue fail on the same inputs stays accurate. One option would be to add aliases so the old names keep working. I prefer migrating each field, because that is how the sibling files (Expression, the pose-angle uncertainty fields, the 2011 capture-device identifier and the ANSI feature mask) are being handled, and aliases would leave two vocabularies alive.

Switching SpecialType from BINARY to None is the one change that could alter visible behaviour. Whatever consumes SpecialType probably renders or parses the field differently for BINARY, and that consumer still needs a look to confirm None gives an acceptable display for a 3-byte mask. The old enum members may be removed elsewhere, so every remaining reference has to be updated at the same time. Tests should fix the mapping: 0 and odd values give Ok, even nonzero values give Error, and a nonzero reserved bit gives Error with the hex message. All results should report level L1.